Every damage number currently creates a brand-new GameObject and destroys it after a short lifetime. In fights with many hits, this constant allocation and teardown adds garbage-collection pressure and frame hitches. Damage numbers should be drawn from the shared object cache, like dropped items are, and returned to it when they expire. The visible behaviour stays the same: each number sits above the hit point, in its kind's colour, for the same lifetime.

Today `DamageFont.Create` builds an empty GameObject, adds the component and sets value, colour type and position. `Start` then calls `Destroy(gameObject, LifeTime)`. That works, but every hit allocates and frees a whole object. The project already has `CachedObjectManager` for borrowing reusable instances; item drops borrow from it with a prefab loaded from Resources. So I make `DamageFont` derive from `CachedObject`, load the `Common/Prefabs/DamageFont` prefab and call `BorrowObject`. That also lets the visual setup live in a prefab rather than a bare object.

A destroy timer can't be used, because the instance must survive to be reused. I keep a countdown instead: `Init` resets it to `LifeTime` on each borrow, and `Update` calls `Release()` once it reaches zero or below. `Start` would only run the first time, so a reused object would never get its timer back. Create returns null if the prefab is missing or the borrowed object isn't a `DamageFont`, so callers probably need a null check. A test should cover a font that is released after LifeTime and then borrowed again: its timer should be full and it should show its new value and colour.